InteriorPopupPresenter declares its own nested EFocusPanel enum (Area, Interior) and pulls in two namespaces it does not use. This nested enum conflicts with how focus panels are typed across the panel presenters. Trim the class to what it needs so the popup builds cleanly with the other presenters.

Right now InteriorPopupPresenter carries a nested EFocusPanel enum with Area at 0 and Interior at 1, plus a comment saying those values must line up with the native enum. It also imports De.Scenes.InGame and De.Stores. Across the project, focus-panel enums are being defined on the panel presenters that own them, for example PlayerInventoryPanelPresenter, StashPanelPresenter and SquadPageJoinedPanelPresenter. Usings are also being pointed at De.Scenes and DE.Scenes.MVP_Base. A copy of EFocusPanel nested in this popup doesn't match that layout, and it risks drifting from the native values or clashing with the owning presenter's enum. So I'm deleting the enum and the two unused usings rather than moving them into a fresh type here.

The main risk is callers. Any reference to InteriorPopupPresenter.EFocusPanel, such as a model field or a switch on Area or Interior, still needs a look. Each one has to be repointed to whichever presenter's enum it really means, and its underlying values need checking. A build is the main test: nothing should still resolve the removed nested type or anything from De.Stores or De.Scenes.InGame in this file.